The catalog preview should move to the Start screen's Available songs page instead of the catalog tab. Starting a preview from anywhere, including the palette's rows, should bring that page into view so the preview is seen. After a song is requested, the Start page's cards should show its new status badge, not a stale Request badge.

When a preview starts, the method hides CatalogPreviewPlaceholder, shows CatalogPreviewWebView and loads content. BuildStartScreen will move both controls out of CatalogBodyPanel and into the AvailableSongs page. If the Start screen is hidden, or shows another page, the preview plays where nobody can see it. So I call ShowStartView(StartView.AvailableSongs) right after the early-return guard. ShowStartView will also make StartScreenHost visible and sync the floating windows, so one call covers the palette case too. This is the same approach the testing-video row will use with ShowStartView and PlayStartVideo.

After a request succeeds, only RefreshCatalogListAsync runs. That updates MyRequestStatus for the catalog list, but the Start page's cards are built separately and keep the old Request badge. I add an await on LoadStartCatalogAsync after it. Tests should check that a preview from the palette switches to the Available page and makes the web view visible, and that a request changes the Start card's badge.